Several public extension methods in the `MyExtention` class have misspelled names: `MyLineDrow`, `GetChiildOnly` and `GetComponentChiildOnly`. They are awkward to find and call, and they read badly. Please rename them to the correct spellings, `MyLineDraw`, `GetChildOnly` and `GetComponentChildOnly`. Also give the shuffle's unclear temporary variable `huf` a meaningful name.

`MyExtention` exposes extension methods on `GameObject` and `Transform` whose names contain typos. `MyLineDrow` gets or creates a `LineRenderer` to draw between two points. `GetChiildOnly<T>` and `GetComponentChiildOnly<T>` collect only direct children; the comment says they exclude grandchildren and below. I'm renaming them to `MyLineDraw`, `GetChildOnly` and `GetComponentChildOnly` and keeping their signatures and bodies the same. Inside the random-swap loop, the temporary `huf` becomes `swap`. That local is invisible to callers, so renaming it is safe.

These are public methods, so renaming them breaks every call site in the project. I need to search for `MyLineDrow`, `GetChiildOnly` and `GetComponentChiildOnly` and update each use. I'm choosing a plain rename over keeping `[Obsolete]` forwarding aliases because the class appears to be project-internal. If some other assembly or asset depends on the old names, I would reconsider. The class name `MyExtention` is also misspelled, but I'm leaving it alone to limit churn. A clean compile is the main check. Existing behaviour tests, if there are any, should pass unchanged.